The enum that classifies what a driver shift entry records, found in namespace 돛, has a name that tells a reader nothing. The name is also the same as a method name on the shift class. This makes the evaluation code hard to read and to check. The type should get a descriptive name such as ActionKind, and the code should behave exactly as it does today.

Today the enum 뎜 in namespace 돛 has members 덷, 돎, 돛, 돇, 돖 and 뎜. DriverShift stores it in the field 종류 and returns it from 뎛(). The same class also has a string method named 뎜() that returns 이름. In this file the evaluation code compares entry.뎛() against values written as global::돛.뎜.뎜 or global::돛.뎜.돎. Those paths read as nonsense, and they are easy to mix up with the method 뎜(). One place is the period check that sets placeCheckDone. Another is the week helper 돇(EvaluationWeek), which returns the kind of a matching entry or 덷 when nothing matches. The last is 덷(DriverEvaluation), which sets flags through 돎(true), 돛(true) and 돇(true).

Renaming the enum to ActionKind is the simplest fix. I am not adding a second name as an alias, because that keeps two names for one thing. Every qualified reference has to change with it. That covers the enum declaration, DriverShift's field and return type, and the ActionKind property in lornerex.NorvaBex.Core. That property already carries the name ActionKind, so its return type now matches its name. The member names stay as they are, so the numeric values and the mapping from action text to kind do not change. The compiler will catch any reference I miss. A test should check that each action text still maps to the same member, and that the flags in 덷 are still set for the same entries.